Two locale resource key constants in the plugin's Misc group are badly named. `Message` says nothing about which message it holds, and `Configuration_Updated` breaks the PascalCase style its neighbours use. Callers should be able to tell from the name alone which string a constant resolves to.

In the nested `Misc` class, the constant called `Message` holds the key "MelveVo.Plugin.Misc.BulkOrderProcessing.CityDatabase.NotFound". That is a generic name for a very specific string. Nearby constants such as `CityDatabaseDownloaded` and `ResourcesRestored` are named after their keys, so I am renaming `Message` to `CityDatabaseNotFound`. `Configuration_Updated` is the only name in the group with an underscore, so it becomes `ConfigurationUpdated`. The string values do not change, so existing locale resource entries keep resolving, and no database or resource migration is needed.

Renaming is a compile-time break for every reference, so I still need to find all uses of `Misc.Message` and `Misc.Configuration_Updated`. These are probably in the controller, the city database download service and the install or restore code, and each one needs updating. I am not adding aliases for the old names, because having two names for one key would bring back the confusion I am trying to remove. A simple test should check that each renamed constant still equals its original key string.